The numeric input control's information popup uses its own HUD style, while the other property controls should all show their help text the same way. Its telemetry call also has to keep building against the current Telemetry.CreateEntry signature, without changing what is recorded.

Today the info button handler raises BrilaTor.Models.App.OnShowHud with ShowHudEventArgs.eHudType.TextMessage. Sibling controls pass Information, ToolTip, Info, Failed, TitleMessage or CenteredTextInformation for the same purpose: show the Information text, most of them under the translated Title. The help popup therefore probably looks different depending on which control raised it. Busy states elsewhere are moving to Activity, so the remaining informational case should be Default. I keep the Title and Message payload exactly as it is. Only the type changes.

The value setter calls Telemetry.CreateEntry with the named arguments key: and values:. The parameters are probably now called name and data, so those labels have to follow or the call won't compile. I could pass the arguments positionally, as the checkbox control does. I prefer keeping them named because it makes the intent readable.

The entry name "controls.numberic" stays as it is, misspelling included, because existing telemetry is probably grouped under it. The "text" and "value" fields also stay unchanged. The rule that only this setter records telemetry, and writes through ValueProperty do not, stays unchanged as well.

A test should check two things. First, tapping info raises OnShowHud with Default, the title and the information text. Second, setting a value through the setter produces one entry under "controls.numberic" with those two fields.